Spawning code across the game scripts still casts the result of Instantiate to GameObject, either with a C-style (GameObject) cast or with "as GameObject". The casts are redundant noise and mixed in style. The spawning calls should read cleanly and behave exactly as before, including the chunk detector spawned in VoxelTerrain.

In VoxelTerrain, both branches that spawn Chapter_detector wrap the Instantiate call in a (GameObject) cast before storing it in Block or block. Each then sets ID_obj and Posi_obj on the spawned object's rebuildChuck component. Unity's generic Instantiate<T> overload already returns the same type as the prefab argument. So if Chapter_detector is declared as a GameObject, which I still need to confirm, the call yields a GameObject without any cast. The other gore scripts use the "as GameObject" or the (GameObject) form of the same cast, and I'm clearing those as part of this cleanup too.

I'm dropping the cast rather than switching every call site to one cast style, because with typed prefab fields the cast adds nothing. The catch is that any field typed as plain Object would stop compiling without its cast. That would be caught at compile time, so I need to check each prefab field's declaration. Behaviour otherwise stays the same: the position and rotation arguments and the component assignments are untouched. A test only needs to confirm that the detector still spawns with its rebuildChuck data populated.